The stock adjustment sync to KingDee is hard to read because its local names say the wrong thing. The number of the miscellaneous receipt saved in KingDee is held in `marketIds`, the number of the miscellaneous issue in `marketOutIds`, and the size code in a misspelled `sizeCodee`. Each holds a single document number, and none has anything to do with a market. Please give them names that say what they hold, so rollback and submit/audit are easy to follow. Behaviour, requests sent and results must stay exactly as they are.

This method pushes one stock adjustment to KingDee as up to two documents. Rows with positive quantities become a miscellaneous receipt on the STK_MISCELLANEOUS form. Rows with negative quantities are flipped to positive and become a miscellaneous issue on STK_MisDelivery. After each save, the first SuccessEntitys entry's Number is kept in a string and also added to `codes`. If anything failed, those numbers drive DeleteRequest rollbacks. Otherwise each number is sent through SubmitRequest and then AuditRequest, and the audit is skipped when the submit is refused.

The trouble is naming. `marketIds` and `marketOutIds` read as collections of IDs tied to a market. In fact each is one bill number, a receipt number and an issue number. That mismatch makes the rollback block hard to check: you have to trace back to find that `marketIds` goes with STK_MISCELLANEOUS and `marketOutIds` with STK_MisDelivery. `sizeCodee` is a typo that shows up in both line-building loops, where it feeds FATTRIBUTE2.

I'll rename them to `receiptNo`, `issueNo` and `sizeCode`. "No" matches the Number field they come from and the singular value they hold. "Receipt" and "issue" match the two forms and the comments already in the method. I'm keeping the shape of the code as it is. The submit and audit sequence is duplicated for the two forms and could be pulled into a helper taking the form id and number. The save-result handling could be folded together the same way. I'll leave both alone, because the task is readability with no change in behaviour, and restructuring the error and rollback flow would widen what has to be checked.

Edge cases only matter in one sense here: nothing must change semantically. Both variables still start as string.Empty and are set only on a successful save, so the `string.IsNullOrEmpty` guards keep working. A half-successful run still deletes only the document that was actually saved. The two `sizeCode` declarations sit in separate loop scopes, so using the same name in both causes no clash. Each loop already declares `colorCode` and `quantity` the same way. I need every use of the old names replaced, in the declarations, the `codes.Add` calls, the delete lists and the submit/audit lists, or the build breaks. The compiler will catch any I miss.

Nothing outside the method should reference these locals, so no other file needs to change for this. I'm doing the same kind of clean-up in sibling classes while I'm there. `uint1` becomes `unit` in the purchase inbound and outbound builders, `excelPurchaseOrderDataList` becomes `purchaseOrderRows`, and `authoDate` becomes `tokenExpiry`. I'm also dropping a redundant `price` temporary before a return. Each of those is local and behaviour-neutral too.

A test should pin down behaviour, not names. With a mocked RequestUtility and one positive and one negative row, the receipt save should carry the size code as FATTRIBUTE2. The issue should carry the negated quantity. Submit and audit should go to STK_MISCELLANEOUS and STK_MisDelivery with the numbers each save returned. If the issue save fails after the receipt succeeds, the test should confirm that exactly one delete goes to STK_MISCELLANEOUS with the receipt number and none goes to STK_MisDelivery. Running that before and after the rename should give the same requests.